On desktop the push connector's requestRegistrationID only logs. It never answers with a registration ID, so the game never uploads one to the server after character select. The desktop stub should answer the way the real push service does, so this flow runs and can be tested.

Right now requestRegistrationID only calls LogEvent with s_RegistrationID and returns. On a device, the native push layer answers later: the ID reaches the game through Gfx_OnRequestJPushId, which is probably the event that leads to CG_UploadJPushRegistrationID being sent. With no answer on desktop, that upload never happens. The create-role test then can't check it, because World.Sent("CG_UploadJPushRegistrationID") has nothing to find. I could fire the event synchronously inside requestRegistrationID. But on device the native message arrives on a later frame, and the callers probably don't expect a re-entrant event while they are still in the middle of selecting a character.

So instead I'll spawn a small MonoBehaviour, marked DontDestroyOnLoad so a scene change after select doesn't kill it. In Update it fires GfxLogicBrige.GfxEventManager.FireEvent(GfxEventType.Gfx_OnRequestJPushId, …) with a fixed ID, then destroys itself. That means exactly one answer per request. The test should assert the exact upload payload, {"RegistrationID":"1a0018970a3b2c4d5e6"}, right after CG_SelectChar.